In the Modbus response handling, both the multi-register loop and the single-register branch convert the swapped byte pair into a temporary UInt16 and then copy it into usData. This is noise. The conversion and store should be tidied into one step with identical results.

Right now each branch builds a two-byte array with the high and low bytes swapped, calls BitConverter.ToUInt16 on it, stores the result in a local usInt, and on the next line writes usInt into usData. The loop indexes by ctr and the single-reply branch indexes by responseCounter. The local is never used again, so it only adds a line and a name to track, and the comment sits awkwardly between it and the assignment in the single-reply branch. I'll assign the conversion result straight into usData in both places and leave the byte-order comments, the array construction and the responseCounter increments as they are.

Behaviour stays the same. The same bytes go into the same slots, and the bounds caveat still holds: usData is sized to regCount, so only regCount single echoes fit. Nothing else needs to change. A test that decodes 0x01, 0x02 to 258 in both the multi-register and single-register paths should still pass unchanged.